The optimization-package ribbon code does not agree on what the package-type enum members are called. Different places refer to the same package by different names. CustomerExpansion and Expansion are used for what is now ExpandBusiness, QualityOptimiz and Quality for QualityOptimization, AdditionalWords and AddWord for AddWords, and CorePackage for CoreWords. As a result the ribbon, the menu commands and the button tags fail to line up with the enum. The goal is for every caller to use the canonical AOPackageType names, so the project builds and each button and menu entry maps to the right package.

In this file, the switches that pick a button's text, its 16px image, its design-object name and its tooltip key all branch on AOPackageType.CustomerExpansion. The enum member for that package is probably now ExpandBusiness, since the other call sites are moving to that name as well. With the old name this file probably will not compile. The other cases in these switches already use QualityOptimization, CoreWords and AddWords, so they need no change. In this file, the customer-expansion package is the odd one out.

The fix is a rename only. I keep every return value exactly as it is: SR.Mi_reclaimPassengerSource, AOImageResource.CustomerExpansion_16, SEMObjectDesignUtils.CUSTOMER_EXPANSION and RibbonObjectToolTipKeys.CustomerExpansion. Only the case label and the GetUpdatedCount argument change, so resources, tooltips and design keys keep their current identifiers. I could instead add an alias member to the enum so that both names compile. I prefer not to, because two names for one value would leave the inconsistency in place for the next reader. The rest of the codebase is converging on single canonical names.

Other places have to move with this file. The ribbon group's constructor sets button Tags, and SetAOPackage, the click handler and GetAOFilter cast those Tags to AOPackageType without checking. If any Tag keeps an old value, that code would either fail to compile or map the button to the wrong package. The menu command handlers Begin_QualityOptimize, Begin_CustomerExpansion and Begin_AddWord also pass old names to EnterPackage. A package list elsewhere still names CorePackage. I still need to search the solution for any other leftover old names. A test should check, for each package type, that the text, image, design name and tooltip lookups return the expected values. It should also check that the customer-expansion button's Tag equals ExpandBusiness, so that clicking it enters that package.